Today the camera's touch control is off by default, so swiping and pinching do nothing unless a script turns it on. When a story sequence or AR camera takes over and turns the flag off, the follow/placement code still moves the camera. Touch control should be on by default. Turning it off should stop the camera from placing itself, so the external driver has sole control.

Right now EnableControl is a plain auto-property, so it defaults to false. Its summary only talks about touch input. The per-frame update already returns early when updateEnabled is false, after handling the shake offsets and the parameter-revert timer. When it does not return, it goes on to compute a target and reposition the camera. So a story or AR camera that clears EnableControl still has this update moving the camera under it. I'll default the property to true and widen the early return to also fire when !EnableControl. That way one switch means "someone else drives the camera", and the shake reset and RevertCameraParam still run before the return. I'll also update the summary to say the flag covers self-placement too.

The new default changes behaviour for any caller that relied on false, and those callers still need a look. Any story or AR code that should freeze the camera must set the flag to false explicitly. A test should pin down that with control on, the camera keeps its offset to a moving actor it looks at, and a pinch reaches Lua.